When the goods info popup is opened quickly for one asset and then another, a slow style reply for the earlier asset can arrive last and fill the popup with the wrong asset's thumbnail and style list. The popup should only show the styles of the asset most recently opened.

Right now the method that fills the popup destroys the old style items and calls APIHelper.GetAssetStyles(info.Id, ...). The callback checks only that the status is HTTPStatus.OK and that detail is not null, then sets the goods thumbnail through RawImageManager and builds the list. Nothing connects a reply to the request that is current. If two requests are in flight, whichever returns last wins, even when it belongs to the asset the user has already moved away from. The replies probably do not carry the request's asset id in a form I can easily compare. Cancelling the earlier request would be cleaner, but I'm not sure the helper supports it.

So I'll keep an integer counter on the view. Each call bumps it and captures the new value, and the callback does its work only if the captured value still equals the field. A stale reply then does nothing, and the popup stays as the latest request leaves it. JoinInfoView has the same pattern and needs the same guard. A test should fire two requests, resolve the first after the second, and check that only the second asset's thumbnail and styles show.